When "get coordinates" is pressed while editing a site and the location fix has no altitude or accuracy, the form ends up half-filled: latitude and longitude appear, and the rest fails. Any available values should fill in, and a missing one should leave only that field empty.

In SiteEdit the location handler fills Latitude and Longitude first. It then reads location.Altitude.Value and location.Accuracy.Value directly, but both are nullable on Location. When a fix lacks one of them, the .Value access throws after the coordinates are already written. Probably the surrounding catch only restores the button text, which is what the sibling SiteAdd comment describes. The user gets latitude and longitude, with altitude only if accuracy alone is missing, and no sign of why. SiteAdd has the same flaw through its null-forgiving access, so I'm fixing both the same way.

I'll guard each field on its own with HasValue. If it has a value, I keep rounding to two decimals; if not, I set the field to an empty string. I won't skip both when one is missing, because keeping a real altitude while accuracy is absent is more useful. A test should cover a fix where only one value is null, and check that the other field is still rounded and shown.